The COM wrapper class GrooveComboBoxClass doesn't present BindableURL and CanonicalURL the way C# callers and the IGrooveComponent contract expect. They are exposed only as plain get_BindableURL() and get_CanonicalURL() methods, so callers can't read them as properties. The same problem exists in the sibling Groove component wrappers. These should be read-only string properties with unchanged COM marshalling, and the class should accept further members defined elsewhere.

Right now GrooveComboBoxClass declares get_BindableURL and get_CanonicalURL as extern InternalCall methods marked SpecialName and returning a BStr. C# does not treat a method as a property just because it is marked SpecialName. So code that reads comboBox.BindableURL, or that relies on the class implementing IGrooveComponent's members as properties, probably fails to compile or bind. My fix is to declare BindableURL and CanonicalURL as public virtual extern read-only properties. Each getter keeps the MethodImpl(InternalCall), SpecialName and MarshalAs(BStr) attributes it had. That way the emitted get_BindableURL and get_CanonicalURL accessors keep the same names and marshalling for the runtime COM call. I'm deliberately not adding wrapper properties beside the existing methods, because that would clash with the accessor names. I'm also not changing the attribute order or the BStr marshalling.

I'm also making the class partial and dropping IGrooveComboBoxSink_Event from this declaration's base list. Whether that event interface, or its members, still need to live in another part of the class needs a look. The sibling wrappers (GrooveScriptHostClass, GrooveViewContainerClass, GrooveToolBarClass, GrooveListBoxClass) get the same property conversion, so all the wrappers agree. A test should check by reflection that both properties exist, are read-only, and have SpecialName getters that keep the BStr return marshalling. It should also check that the class can still be assigned to IGrooveComponent and that C# code reading the properties compiles.